Several Android views and fragments refer to the shared Gone-visibility converter as `Helpers.BindingConverters`. That partial name is resolved against each file's enclosing namespace, so it can break or pick the wrong type once another `Helpers` namespace or a second `BindingConverters` becomes reachable. Every one of these bindings should resolve reliably to the Droid helpers' converter, with unchanged visibility behaviour.

Each of these files binds a boolean, such as `ShouldDisplayEnterSaleButton` or `ShouldDisplayMultiVendorInfo` here, to a view's `Visibility` through `Helpers.BindingConverters.VisibilityGoneConverter`. C# resolves that leading `Helpers` by walking outward from the file's namespace, for example `ViewHolders.Catalogues`. A `Helpers` namespace added closer in would capture the name, and that is probably what is happening with the other changes in this set. Writing the full `RenleMex.BuyerApp.Droid.Helpers.BindingConverters` at every call would work but is noisy. The bare `BindingConverters` could clash with a same-named type from another imported namespace, such as the Core helpers. So I'll add a using alias pointing at the Droid type in each affected file and drop the `Helpers.` prefix at the call sites.

One thing still needs a look: an alias at file level still loses to a type of the same name declared in the file's own or an enclosing namespace. I'll check that none exists. The converter itself stays as it is. The check is that every touched file compiles and that a false source still yields Gone, not Invisible.